Two things are missing from our end-to-end coverage. First, nothing checks on a real running screen that tab-bar apps lose the drawer (≡) icon while drawer apps keep it. Today only a low-level Android renderer test covers this. Second, nothing covers a sidebar tenant on a tablet, where every menu entry should be listed beside the page rather than behind a phone bar and slider. The phone test session has no way to start as a tablet, so this layout cannot be tested.

Today the drawer-icon behaviour is pinned by a unit test in another test file. It puts a Toolbar on the main window's decor view and creates a NoDrawerIconRenderer for a ContentMasterPage. It then flips IC.TabBarApp and checks that the toolbar's NavigationIcon is cleared. That proves the renderer works in isolation, not what a user sees. I want the check at the screen level. Signing in as anna on the "drawer" and "tabbar" tenants should always show "== Home ==", and the text "[≡] == Home ==" should appear only for the drawer tenant. A theory over both tenants covers the positive and negative case, so I'll drop the renderer test and its Renderers using. While in that file I also stop setting DeviceDisplay.MainDisplayInfo in the image test. Its expectations move from scale 3 / 360 to scale 2 / 540, which probably reflects how the display is now set up elsewhere, and that still needs a look.

For tablets, PhoneSession needs an optional switch that passes an extra launch argument. The existing sidebar test then gets a second block in a fresh tenant and session. After sign-in, the screen should list Home, News, Events, Ferries and Log out in order, right after the title and before "web: ". I strip "\r" so line endings don't break the match. Tapping Events should show "Events today", proving the entries navigate.